Several places in the gateway configurator and admin center hard-code the same literal names: certificate subjects, the data gateway service name, the application title and the install folder prefix. These copies can drift apart. Each name should be defined once, so that changing it happens in a single place.

In this file, the certificate lookup passes the literal "Dranotra Device Id" to Find with FindBySubjectName and validOnly true. It then filters on NotAfter, on the device-id extensions and on the Sql EKU, and the newest NotBefore wins. The gateway certificate code elsewhere repeats "Dranotra Device Gateway Id" twice. The admin center repeats "PBIEgwService", the application name, and the "DranotraEvolutionBLS" folder prefix. FindBySubjectName is a substring match, so "Dranotra Device Id" must stay exactly as it is. A typo in any one copy would quietly match nothing, or match the wrong certificates.

I am replacing the literal with Constants.DranotraDeviceId. The shared Constants class needs that entry, along with CertName, DataGatewayServiceName, ApplicationName and FolderNameBLS. The admin center files need a using for the Common namespace. Behaviour must not change. A test should check that each constant holds the old literal value. It should also check that the lookup still finds a certificate whose subject contains "Dranotra Device Id".